The form designer keeps the path of the current project file in a private field of the form, so nothing outside the form can see which file is open or preset one. Code that opens the designer, or wants to show or reuse that path, has no access to it. The wanted outcome is a single accessible notion of the project file path that the designer's New, Open, Save and Save As actions all read and write. Saving, opening and new-project behaviour should otherwise stay exactly as it is now.

Today `_fileName` is declared as a private field alongside `_form` and `_isModified` in the designer part of `FormFormDesigner`. The save path checks `System.IO.File.Exists(_fileName)` to choose between `WriteProjectToFile` and `SaveProjectAs`. `WriteProjectToFile` calls `Designer.Project.Save(_fileName)`. `SaveProjectAs` stores the dialog's chosen name, `NewProject` clears it to "", and `OpenProject` sets it and loads from it. Because it is a private field, the path is locked inside the form.

I'll drop the field from the designer file and route every access through `ProjectFileName`, which I'm adding in another part of the partial class as the single home for the path. Keeping the private field and adding a wrapper on top would leave two names for the same state. Code inside the form could then keep bypassing the member that outside callers depend on. Going through `ProjectFileName` everywhere means that whatever it does on get or set applies equally to internal and external use. Since the field declaration goes away, I still need to check the rest of the class for any remaining `_fileName` reference, or the build will break.

The behaviour that matters is the empty-name case. `NewProject` sets the path to "", and the comment relies on a name that doesn't exist on disk falling through to Save As. `File.Exists("")` is false, so that flow keeps working provided `ProjectFileName` hands back the stored value unchanged. A test should pin down four things. Saving a fresh project opens Save As. Opening a file records its path and loads from it. Save As writes to the chosen path. A path set from outside before saving is the one that gets written.